COVeR's timestep scan picks a starting index one before the first real timestep label, one that is not empty, "SS" or "-99999". Whatever uses it then starts one step early, on the steady-state or placeholder row, or at −1 when the first label is already a real time. It should start on the first real timestep.

Right now the loop over CoverData.Temps.TimeSteps skips labels that are Nothing, empty, "SS" or "-99999". At the first label that passes, it sets iStart = i - 1. So when row 0 is an "SS" row and row 1 is the first time, iStart comes out as 0 and points at the SS row. When row 0 is already a real time, iStart becomes −1, which is not a valid index. The comment describes this off-by-one instead of questioning it. The fix is to set iStart = i, so it names the first qualifying index directly, and to reword the comment to match.

The fallback stays the same: if nothing qualifies, iStart stays 0. I still need to check the code that reads iStart afterwards. Anything that added 1 to it, or started from iStart + 1 to make up for the old offset, would now skip the first real timestep. A test should pin two cases: an "SS" first row followed by a numeric time, and a numeric time at index 0. In both, the first timestep processed should be the first real one, and there should be no negative index.